The step detail dialogs, starting with the script step dialog, each carry their own hand-written copies of the control fields, the XAML loading routine and the code that wires up button clicks. Now that the studio editor is being run as a real WPF application, these dialogs should be built from their XAML files in the normal way. The hand-written copies clash with that and are easy to get out of step with the markup. The dialog should still open, show its name, description and content boxes, and respond to its Ratings, Parameters, OK and Cancel buttons.

Right now ScriptDetailForm is a plain class that implements System.Windows.Markup.IComponentConnector by hand. It declares the NameInputBox, stepDescription and contentInputBox fields and a _contentLoaded flag. It has its own InitializeComponent, which loads a fixed "/VelneRo;component/..." resource URI through Application.LoadComponent. Its Connect switch maps connection ids 1 to 7 onto those fields and onto the btnRatings_Click, btnParameters_Click, btnOk_Click and btnCancel_Click handlers. Once the XAML is compiled as a page, the markup build generates exactly these members into a partial class with the same name. The hand-written ones then become duplicate definitions, and the hard-coded ids and URI can drift from the markup.

I am choosing to make the class partial and delete the fields, InitializeComponent and Connect outright. Keeping them and trying to keep them in sync would leave two sources of truth. The sibling forms SQLDetailForm and CurInformationStepDetailForm get the same treatment so the whole dialog folder builds consistently. The constructor probably still calls InitializeComponent, and that call now resolves to the generated method.

This depends on the XAML being right. Its x:Class has to name BELTARIA.Studio.WPF.Dialog.Steps.ScriptDetailForm. It has to declare x:Name for the three text boxes and attach the four Click handlers, because nothing in code wires them any more. The generated resource URI follows from the assembly name and file path, so I still need to check that the markup is included as a page. Some usings, such as those for the debugger, code-generation and component-model attributes, may now be unused. A test should open the dialog on a step entity and check that the three boxes are found and filled. It should also check that OK sets DialogResult to true only when the entity saves, and that Cancel closes with false.